Each instrument's test class carries a near-identical terminal test: open the port, type a command, wait for the echoed reply, close the port. Only the command and reply text differ. This duplication slows the suite and adds upkeep. Please drop these per-instrument terminal tests.

In this class, Terminal_OpensSendsTypedTextAndCloses starts a StandIn from PlugInHarness.Script(Model) and builds a PlugInHarness on its port. It sends XmlTag.OpenPort and expects "Done", then types "SK2\r". It pumps for up to 10000 ms until TerminalText contains "SK2 1.25", and finally closes the port. The sibling classes repeat the same flow with other commands, such as "SS\r", "ASP\r", "FA2\r", "v\r" and "?". The E-Sampler class builds its station through its Open helper instead. What these tests exercise is mostly the harness's terminal path, not anything specific to the model. Each one can also hold the suite for the full pump timeout.

I will delete the test from every instrument class together, so none is left as a stray copy. I keep the data-retrieval facts that follow it and the using setup they share. One thing still needs a look: whether terminal pass-through is covered once somewhere else. If it is not, a single test should pin down open, echo and close. The scripted replies in PlugInHarness.Script are probably still used by other tests, so I leave them alone.